In the report plug-ins' OkValidate date check, the buffer that collects validation messages has a generic name, stringBuilder, that says nothing about what it holds. It should be renamed so readers see at once that it gathers error text for errMsg. Behaviour must stay identical.

OkValidate sets begin and end dates, with a blank date counting as now. When DateTime.Compare(beginDate, endDate) is greater than zero, it appends the localized "截止日期必须大于等于起始日期。" message to a StringBuilder and sets result to false. Equal dates pass. The message then goes out through errMsg. The local is called stringBuilder, which names its type and not its role, so I am renaming it to errors. The sibling report plug-ins have the same method with the same variable, and I am renaming it there too so they stay consistent.

This is a rename only. I keep the resource key, the SubSystemType argument, the comparison and the return value as they are. I also keep the StringBuilder itself rather than switching to a plain string, because the code already follows an append-messages pattern. Nothing outside the method refers to the local. Existing tests should still show that a begin date later than the end date fails with that message, and that equal dates pass with an empty errMsg.